In the price entry dialog, opening it with an existing non-zero price shows an empty box instead of that price. The Up and Down steps of 5000 (arrow keys or the number panel) also ignore what is in the box: they always work from the stored price. So pressing Up twice shows the same result, and a value just typed is thrown away on the first step. The dialog should open showing the price it was given. Each step should move from the value currently shown, without going below zero. Cancel should leave the original price unchanged.

In the constructor, the block guarded by `Price != 0` assigns `Price = Utilities.ParseToDecimal(txtPrice.Text, ...)`. It probably writes to the constructor parameter named `Price`, not the property. It also parses a text box that is likely still empty at that point. So the property is never set from the argument, and the box never shows it. I will assign `this.Price = Price` explicitly and fill `txtPrice.Text` from it. For the Amount method I use "N0" formatting, to match how the step handlers write amounts. For the other method I use a plain `ToString()`, so a percentage keeps its decimals.

The increase and decrease handlers compute from `Price`. Until OK, that is a fixed value, so stepping cannot accumulate and ignores typing. I will read the current value from `txtPrice.Text` with `ParseToDecimal` at 3 decimals, the same precision the OK handler uses, and step from that. Another option is to update `Price` on every step, but that would break Cancel: Price should only be read back from the text on OK and otherwise keep the constructor value. So the text box becomes the working value, and `Price` stays the committed one. The no-below-zero check moves to the parsed value, so with 3000 shown, Down leaves the text alone. Text that cannot be parsed falls back to zero. I will update the comments at the Up key case, the decrease handler and the OK handler to match.

Tests should cover these cases. Opening with 10000 shows 10,000. Two Up presses from there give 20,000. Typing a value and pressing Up steps from the typed value. Down with 3000 shown does nothing. Cancel after stepping leaves `Price` at the constructor value, and OK returns the shown value.